The data access repository still reports failures with the old exception categories. Database and API failures are tagged as a "database access" type with a "network" severity, and some catch blocks use a plain "network" type. The rest of the codebase has moved to a newer taxonomy: data-access-process errors, unable-to-access-server errors, and an ERROR severity. This repository should classify its failures the same way, so logging, error display and downstream handling treat them consistently. The error codes and the inner-exception flags each site passes today should stay as they are.

Every failure path in this repository builds its error through ExceptionHandler.Exception and stores it on the operation result or logs it with Log.Error. There are two shapes of site. One handles a result that came back unsuccessful or with an error: it wraps the inner exception through CustomException and passes hasInnerException as false. The other is a catch block: it passes the caught exception with an empty message and the flag as true. Almost all of these use InternalExceptionType.DataBaseAccess with ExceptionType.Network. Two catch blocks, the ones reporting ErrorCode.FailedGetAllCompanyProducts, use InternalExceptionType.Network instead.

The need comes from the exception categories being reworked across the project. The other files touched in the same effort make the same substitutions. In the registration business access class, InternalExceptionType.Network becomes UnableToAccessServer. Another data access class does the same, and WebReporter becomes ServerAccessProcess there. In a view model, DataAccessException becomes DataAccessProcess and BusinessProcessException becomes ExceptionType.ERROR. The old members this file uses are probably being retired or renamed in the enum definitions, which would leave this file out of step or failing to build. That still needs a look. Either way, the classification here should match what the rest of the code now emits.

My mapping follows what the neighbouring files already do. DataBaseAccess becomes DataAccessProcess. The Network internal type becomes UnableToAccessServer. ExceptionType.Network becomes ExceptionType.ERROR, the severity already used elsewhere, for example alongside NoSQLiteInternetAccess. I considered switching to the named-argument overload that the view model now calls, with exceptionHandlerType, exceptionErrorCode and exceptionType. But these sites depend on the positional hasInnerException flag, which differs between the two shapes. Keeping the positional calls and swapping only the enum values keeps each site's flag and error code exactly as they are. That way the change stays a pure reclassification.

I want to be careful not to flatten the two distinct internal types into one. The two catch blocks that used the Network internal type, in the API-backed methods, should become UnableToAccessServer, not DataAccessProcess. That keeps the existing split between "couldn't reach the server" and "data access went wrong". Every other site keeps reporting a data-access-process failure. The error codes stay untouched: FailedConfirmSale, Dummy, FailedGetAllCompanyProducts and DBRepositryGetSalesExceptionByCustomerId. Renaming codes is a separate concern, and the registration file does that on its own, changing SendOtpFailed to AS_SendOTP.

Anything that switches on InternalExceptionType.DataBaseAccess, InternalExceptionType.Network or ExceptionType.Network needs checking after this. That includes client code deciding whether to show a popup, retry, or treat something as offline. Such code probably needs the same update or it will quietly stop matching errors from this repository. The remaining files in the effort likely carry those adjustments, and I should search for leftover references to the old members.

For tests, I would drive each method down both failure paths. One test supplies a result with IsSuccess false or HasError true. The other makes the underlying call throw. In both, I would assert the resulting InternalException's type and severity: DataAccessProcess with ERROR for the ordinary sites, and UnableToAccessServer with ERROR for the two company-products catch blocks. The tests should also pin that the error code and the inner-exception flag for each site are unchanged. That way a later edit cannot silently swap categories or drop the inner exception.